When a mini-game ends, nothing records it as finished or opens the next game on the ferris wheel, so progress never advances. The end-of-game popup should mark the played game finished and unlock the following one in the wheel's order, with a cooking scene counting as its location's sorter.

In LevelSelectionController, the mapping between scenes and location/game pairs (GetSceneByLocationAndGame and GetLocationAndGameByScene) and the wheel's ordering (GetNextScene) are private instance methods. They depend only on their arguments, yet only the wheel scene can reach them. The popup that closes each mini-game lives in other scenes and has no controller instance. I could copy the switch tables into the popup, but two copies of the order would drift apart. Making the three methods public static keeps one source of truth and lets PopUpController call them directly.

Cooking scenes (CafeCooking, CircusCooking, FairCooking) need mapping to their sorter scene before the lookup. I will probably handle that in the popup. I still need to check that GetLocationAndGameByScene leaves the ref values alone for an unmapped scene. Tests should start from fresh prefs and pin down that finishing a game stops its star bouncing and that the next star opens and bounces.